Animation and scheduling durations across the chess client are written as raw tick literals such as 10*1000*1000, 5*1000*1000 and 10000000 / 4. The intended seconds are hard to read, and a wrong count of zeros is easy to miss. Each duration should say plainly what fraction of a second it means, with no change in behaviour.

In this file, a move's parabolic animation lasts TimeSpan.FromTicks(10*1000*1000). The captured piece's RemoveWidgetAction fires at Now.Ticks + 5*1000*1000, and pickNextMoveTime returns Now.Ticks + 10*1000*1000. A tick is 100 ns, so these are one second, half a second and one second, but nothing in the code says so. I'll express each one through TimeSpan.TicksPerSecond: the full value for the move and the next-move time, and TicksPerSecond / 2 for the capture removal. The results are identical, so timing doesn't change. I'm keeping FromTicks rather than switching to FromSeconds because FromSeconds takes a double and rounds, and because the code adds these values straight to Now.Ticks.

The same literal style appears in other places that should change together. Those are the drag-back animation (10000000 / 4), the move animation divided by animationSpeed, and TargetElapsedTime (333333), which becomes TicksPerSecond / FRAMES_PER_SECOND. That last one is the only case where equivalence depends on another value. FRAMES_PER_SECOND probably needs to be 30 to keep 333333, and I still need to check that. Otherwise, a check that the computed TimeSpans equal the old tick counts is enough.